Adding a login user on the user-authentication screen does not store the user ID in the form the DT_USER table expects. The ID is read back as Unicode bytes, so new users must be saved that way. Then they list, search and authenticate correctly.

The insert for DT_USER builds most of its parameters with plain OleDbParameter objects. USER_ID is passed as the raw string from dud.UserId. The table's USER_ID column is read back as a byte array and decoded with Encoding.Unicode, which suggests a binary column. It is probably binary so that IDs differing only in letter case stay distinct. Handing it a string leaves the conversion to the provider, and what gets stored may not round-trip. I want to bind USER_ID explicitly as OleDbType.Binary with Encoding.Unicode.GetBytes(dud.UserId). That mirrors how INSERT_DAY already gets an explicit type, and it makes the stored bytes match what the reader decodes. SITE_ID, USER_PASSWORD and USER_NAME keep their current parameters.

Every other statement that filters or writes by USER_ID, such as update, delete, search and the login check, probably needs the same binary binding. I still need to check those. A test should add users through P0122 and read DT_USER back. It should check that the decoded ID, password and name match what was typed, including IDs that differ only in case.